When the server says no breakfast is offered for tomorrow, the breakfast window must still set up its sign-in area. The button should read "打卡", and the sign count should show the day's numbers, for example "3/5". Nothing checks this today, so a change to how the window handles an empty tomorrow entry could leave the button or count blank or stale without anyone noticing. I want this case covered so it stays correct.

The shop tests already feed server replies through `Receive` and check outgoing traffic with `LastSent`. The test just above this spot sends a 115/33 reply and expects "115_31" to go out. None of them open the breakfast window and look at its labels. The 115/31 reply carries two entries with an order id, a uint, two ushorts and a byte, followed by a camp breakfast list. The case I care about is the first entry being all zeros, which means no order id. The window then has to fill the sign button and the count from the second entry. There, 3 and 5 should probably appear as "3/5" under `body/BottomRight/daka/renshu`.

To read labels, the view must actually exist. I'll make sure `BreakfastControl` is created so it registers its handlers, and give `ViewTree.go` a GameObject if it has none. Then I'll take the `BreakfastView` singleton and call `OpenView`. The bundles load in the background, so I'll pump `EngineLoop.Frame` with a short sleep until `view.gameObject` appears. The loop stops after 200 tries so a broken load cannot hang the run. While pumping, `AppNet.main` stays disabled so only the frames drive the views, and I turn it back on afterwards.

After sending the reply, I'll assert the button title "打卡" and "3/5" at their child paths. I'll include real camp rows so the list parsing runs too. The test ends by closing the view so later tests start clean.